The setup client gets two pages out of sync. The video page and the recording/display page edit the same recorder record, and each page's Save sends the other page's fields too. Yet a get or set response for one page updates only that page. The other page keeps stale values, and its next Save can overwrite fresh data. The system page's sensor backup also copies the hardware sensors when the hardware request is sent, so it can hold the old list. Both should reflect what the recorder actually returned.

Right now the response handler has separate cases for CS_SETUP_RESPONSE_GET_CAPTURE_CARD_VI_SETTINGS and CS_SETUP_RESPONSE_GET_CAPTURE_CARD_RECORDINGDISPLAYSETUP_SETTINGS. Each one loads a CSCaptureCardVideoInputSettingsAll into just one of videoSetup or recordingDisplaySetup and resets only that page's LastLoadedOrSavedSettings and HasChanged. The matching set responses behave the same way. Both pages carry the whole record, so a reload or save on one leaves the other's baseline out of date. The other page's later Save then pushes old values. I'll make both get messages fall through to one body that loads both pages, and do the same for both set messages. That is simpler than copying fields from one page to the other, and a single source for both pages' baselines keeps HasChanged honest on each.

For sensors, the request routine copies hardwareSetup.Sensors into systemSetup.Sensor right after it issues CSM_HW_GET_SETUP. The response probably has not arrived yet, so the copy holds whatever was there before. I'm moving the assignment into the hardware get-response case, after hardwareSetup.LoadSettings, and deleting it from the request routine. A set response does not change the sensor list, so I leave that case alone.

In the other file, the page table now names the entry that uses the recording/display response messages "video". That fits since one record backs both pages. A test should load through either message and check that both pages show the same values with HasChanged false, and do the same for set. It should also check that systemSetup.Sensor matches the sensors from the hardware response.